When LayerAddWithColorAndLineWeight is called with an RGB_color string, it creates the layer but ignores the colour, so the layer never shows the requested colour. The layer should take the "r,g,b" value that callers pass in, because that is what the parameter promises.

Right now the method checks that RGB_color is not empty with Operators.CompareString and uses that only to decide whether to add the layer through application.ActiveDocument.Layers.Add. The string itself is never read. After that only the lineweight is handled: 30 maps to a fixed weight, any other nonzero value gives the document default, and 0 leaves the layer alone. A caller who passes "255,0,0" gets a layer in whatever colour is the default. I'll split RGB_color on commas and get the layer's TrueColor object. I'll call SetRGB with the three parts converted by Conversions.ToInteger, then assign the object back to val.TrueColor, since a COM colour object changed in place probably doesn't update the layer until it is set again. CadVersion and AC_color stay unread, and the doc comment needs to say the layer takes the colour.

Edge cases: a string with fewer than three parts, or with parts that aren't numbers, will throw. Values outside 0–255 are passed straight to SetRGB. I'm keeping the parsing as simple as the existing code and relying on callers to pass well-formed values. A test should check that "10,20,30" produces a layer with those red, green and blue values. It should also check that the lineweight handling is unchanged.